The new-password dialog does not close reliably. After a failed registration attempt it can swallow the next Cancel or window-close, leaving the user stuck. It should close with OK only when registration succeeds, and close freely whenever the user cancels.

Today FormNewPassword_FormClosing cancels any close while CloseCancel is True, whatever caused the close. The validation paths in the registration handler probably set CloseCancel to True before Exit Sub. If that close then never happens, the flag stays set and eats the user's next Cancel or X click. The success path only assigns LoginUserName. It relies on the flag being False and on the button to close the form, so the outcome depends on state left over from earlier clicks.

I keep the flag but also check Me.DialogResult = OK. That way only an attempted OK close can be held back, and Cancel or X always go through. On success I clear CloseCancel and set DialogResult to OK myself, so the caller reliably sees OK. FormEditPassword gets the same fix. FormLogin drops its flag altogether and just sets OK on success.

Tests should pin down three cases:
- invalid input keeps the dialog open;
- a cancel after a failure closes it without OK;
- a valid entry returns OK and sets LoginUserName.